The tutorial scene script refers to items and units by bare integers. It grants and checks item 1, 3, 9 and 6, and spawns unit 2. A reader has to look those numbers up in the seed data to know they mean the golden hoe, the arrow rain, the giant's remains, the pious heart and the swordsman. This is fragile, and it is easy to check the wrong item. The tutorial steps should say which item or unit they mean by name. Behaviour must stay exactly the same.

In the tutorial's state machine, several steps follow one pattern. The enter callback grants a temporary item with AddTmpItemNum and pauses the game. The update callback waits until GetItemNum for that item drops to zero, then resumes and hides the dialog and arrow. The 敌人增援 step sets unitID to 2 and spawns 20 units of it for team 1. Every one of these ids is a raw literal. The chest reward in FBox also writes tmpItems[1] and shows item 1 on its own, so the id the tutorial waits on and the id the chest grants are tied together only by a matching number.

The project already has enums named 物品 and 单位 that name these ids. I'll cast the members with (int) at each call: 黄金锄头 for 1, 万箭齐发 for 3, 巨人之骸 for 9, 虔诚之心 for 6, and 剑士 for the unit 2. The other choice would be to change GetItemNum and AddTmpItemNum to take the enum. That would ripple through every caller and through the dictionary keys in role.items and tmpItems, which are int-keyed. The cast keeps the signatures intact and stays local. The one thing that must hold is that each enum member's value equals the literal it replaces. I need to confirm that against the enum definitions, and against the Item_3, Item_9 and Item_6 button names the steps look up, since those still carry numbers.

FBox has to switch to the same 黄金锄头 member in the same pass. The guide's zero-count check and the chest grant should read from one name, not two literals that could drift apart. BarrTopRight still reads item 12 by literal. I'll note that, but it is outside the tutorial.

Nothing about timing or flow should change. A useful test runs the guide mode through the chest step, the arrow-rain step, the giant step and the healer step. It should check that each step grants the expected item, pauses, and advances only after that item's count reaches zero. It should also check that reinforcements spawn the swordsman seed.